After a match, going back to the lobby for a new opponent with fewer coins than the entrance fee still starts an automatic quick match. It should be refused the same way a manual Quick Match is: no match starts and no coins are charged.

When the main menu panel finishes connecting with AutoLobby.active set, it clears the flag and calls quickMatchButton.onClick.Invoke() directly. That call skips the button's interactable state, which is set from entranceFee.canCharge, so a player short on coins still gets matched. There is a second problem. EntranceFee sets canCharge only in Update, so right after it registers itself as MultiplayerManager.instance.fee the value can be stale. The fix is to call Update() once at the end of the setup that registers the fee. The auto path should then invoke the button only when it is interactable, and otherwise call entranceFee.OnClick(), which is probably the same refusal a tap on the fee gives. I prefer this to duplicating the coin check in the panel, because the refusal stays in one place.

The test should follow the existing flow. It sets coins to one below defeatPrize / 2, goes through Menu and Exit To Lobby, and waits. Then it asserts that "Can't Charge!" appears in the log, that Quick Match is showing, that Rules is false, and that the coin count is unchanged.